Several statements in the EXORGCHARTLib wrapper classes end in a doubled semicolon (";;"). They appear in the node collection's Clear and Remove methods, and in similar methods in the skin and node wrappers. The extra empty statements do nothing, but they look like mistakes, distract readers and may draw analyzer warnings. They should be cleaned up without changing any behaviour.

In the node collection, Clear calls WCNodes with operation 4 and ignores the result. The three Remove overloads (by Index, by Key, and by Node through its Key) call WCNodes with operation 3 and throw ArgumentException when it returns 0. Each of these statements ends in ";;". The skin wrapper has the same pattern in its return statements and in its Remove and Clear calls to WAppInt. The node wrapper has it in its NodSInt and NodC calls, such as ClearBackColor, ClearAssistants, RemoveGroup and the set_LinkTo* setters. The second semicolon is only an empty statement, so the compiled behaviour is the same either way. The fix is simply to delete the stray semicolon in every place, across all three files, so the style stays consistent.

I am deliberately not touching anything else, including the existing comments about ignored native results and about removing by key. Fixing those would change behaviour, and that is out of scope for a cleanup. There are no edge cases, because nothing observable changes. Existing tests should keep passing: Remove still throws when the native side returns 0, and Clear still ignores the result.